Document editors need menu or ribbon commands for two things. One turns on or off whether a document's window title follows its file name. The other changes the document's window title. Shared command objects are wanted so that each editor can bind them in the usual way.

This class already holds the static document commands. Some are ShellRoutedCommand instances, such as the one labelled "Edit Icon Template". Others are ShellRelayCommand instances such as Undo, which have their own execute and can-execute handlers. Title matching and title editing depend on the editor, so I'm adding two ShellRoutedCommand definitions. One is "Match File Name and Title", a toggle. The other is "Title". Each gets a unique id under the Document prefix. A relay command would need a generic handler in this shared class, and I don't think one can work well across document types. A routed command lets each editor bind it only where it makes sense.

There is an edge case for a subtype whose pane already shows its own file name. That subtype should remove the toggle, and the summary comment records this. Next I need to check each editor that binds these commands and its menu placement. A test should confirm that the unique ids are distinct and stable. It should also confirm that the commands route to the editors that bind them and do nothing where no editor binds them.